The Tetris script has a misspelled private field, enemiesSpawened, and a vague local counter, i2, used while filling the dance floor array. These names make the enemy spawning and dance floor setup harder to read and search. Rename them to say what they hold, with no change to behaviour.

In Tetris, the private int enemiesSpawened counts how many pooled enemies are active. In the update it goes up by one each time enemyInterval reaches 0.75, until it equals enemyPool.Length. It then bounds the loop that moves each enemy toward its waypoint. The typo makes the field awkward to find. Separately, in setup, a counter named i2 walks danceFloorObjects while the code collects the children named "Dance_Floor_Panel_Turquoise". Its name says nothing about that.

I rename the field to enemiesSpawned at its declaration, the guard, the increment and the loop bound. I rename i2 to danceFloorIndex at its declaration and its one use. Both are private or local, so no other script should reference them. I still need to search the project, since reflection or a serialized value would matter. The field is private and not marked serializable, so it is probably not serialized. The logic stays the same: the 0.75 interval, the stop at the pool length, and the panel filter all remain. So a test only has to confirm that enemies still appear one at a time up to the pool size and that every turquoise panel still lands in danceFloorObjects in child order.